The summary-table CSV export breaks when a pay item description contains a double quote, for example an inch mark as in "ROUND, 18"". Every field is wrapped in quotes, but the quote inside the description goes out as is. The row is then unbalanced and spreadsheets or downstream readers split or misread it. Descriptions with embedded quotes should come out as valid CSV, with the quote kept as part of the text. Both the regular and the expanded summary CSV exports need this fix.

Today `CreateCSVFile` writes one row per summary line whose `PayItemNumber` is in the definition's `PayItemIdsList`. Each row is built with `string.Format`, and all seven fields are wrapped in double quotes. No value is escaped, and the doc comment even admits that a quote in a description ends up unbalanced. The second method, which filters on `expandedSummaryTableDefinitionData`, has the same format line and the same problem. An item like a culvert described as 18" therefore produces a broken row.

The standard CSV fix is to double any embedded quote inside a quoted field. The field is already quoted, so I only need to escape it. I'll do it inline on `PayItemDescription` with `?.Replace("\"", "\"\"")`, so a null description still formats as an empty field rather than throwing. I'm limiting it to the description because that is the free-text field where quotes actually appear. Stations, side, unit and quantity are probably generated values. A shared escape helper applied to every field would be more thorough, but it is more than this needs. I'll update the doc comment to say quotes are doubled.

The test fixture gets a description ending in 18" so the case is exercised. The CSV test should expect `18"""` followed by the field separator: the doubled quote, then the closing quote. The pipe-delimited output test should show the raw `18"` unchanged, which confirms the escaping applies only to the CSV writer.